On devices with no mail app or no configured mail account, the in-app "contact us" email actions fail with an unhandled exception instead of quietly doing nothing. On iOS the status bar colour may also stay changed. Tapping these actions should never break the app.

Right now the page model builds an EmailMessage with the welcome body. On iOS it calls ChangeStatusBarColor, then awaits Email.ComposeAsync, then calls OriginChangeStatusBarColor. When the device has no composer or account, ComposeAsync throws FeatureNotSupportedException. That exception escapes the command, so the restore call never runs and the status bar stays switched on iOS. I will wrap only the ComposeAsync await in a try/catch for FeatureNotSupportedException and leave the catch empty, because there is nothing to send. The restore call sits after the try, so it still runs in that case. Other exceptions still propagate on purpose. A finally block would also restore the colour for those other exceptions, but I am keeping the catch narrow and only updating the comment.

The other page model that composes an email with the recipient address has the same unguarded call and gets the same catch. Further ComposeAsync call sites probably need a look as well. A test should check two things: when ComposeAsync throws FeatureNotSupportedException, the command completes without throwing, and on iOS OriginChangeStatusBarColor is still called after ChangeStatusBarColor.